Only the intro has an end-to-end test: picking the English flag opens the menu. The other jobs a user does are unchecked, and two of them are broken. On the menu, the "<" and ">" arrows do nothing when pressed. If the menu opens on an item other than the first, the neighbouring titles can be wrong before the first swipe. In the player, typing "key escape" fails while the line is being read. I want these fixed, and I want each job tested through the real scenes and typed input: swipe, arrows with wrap-around, AR view and back, orbit, pinch and double-tap zoom, help and language, and quit.

The one test sets `Script_SwipeMenu.currItem` and starts a player in a temp directory. That is not enough once there are many tests. `currItem`, `MenuPosX` and `MenuNextX` are statics, so a test that swipes leaves the strip somewhere else for the next test. Each test has to put all three back to a resting state: an item it picks, and both positions at 118, where the centre title sits. I'll put that in a small opener that takes the item. A second helper also clicks the flag, because almost every job starts on the menu. The mouse-orbit job only happens on the editor, so the opener takes a platform too, with Android as the default. The player harness probably needs to accept that platform, and I need to check it does.

Writing the arrows test brings out the first bug. The "<" and ">" buttons are only drawn when `MenuNextX == MenuPosX`, but their bodies are empty, so a press changes nothing. A swipe works by setting a target position and letting the strip slide there. The arrows should do the same. A left drag brings the next item in from the right, so ">" should send the strip to -286 and "<" to 522. These are the neighbour slots where the side titles are drawn. I'd rather reuse the swipe's slide-and-settle path than change `currItem` directly. That way the arrows also reload the model and reframe the camera, just as a swipe does.

The second bug is in `Start`. It sets `prevItem = NumberOfItems` whatever `currItem` is, and leaves `nextItem` for `OnGUI` to work out later. That is right only when the menu opens on item 1. If it opens on item 8, the first frame can show the wrong titles on either side. I'll work out both neighbours from `currItem` the same way `OnGUI` does, wrapping below 1 to `NumberOfItems` and above it to 1. With eight models, opening on 8 should show "Lamp" at -286 and "Barcellona sofa" at 522 after a zero wait.

The quit test needs "key escape". `Player.Run` parses every word after the verb as a float, so the name "escape" throws before the command runs. For the `key` verb I'll skip the number parsing and leave the other verbs as they are.

The tests should each pin down something a user can see. After a left drag from item 4 and a one-second wait, `currItem` should be 5, "Fiat 500" should be centred, the Fiat500 object should be loaded and Cervello gone, and `camDistance` should be set to frame the new model. The arrows should wrap from 8 to 1 and back. The AR button should parent Casa to FrameMarker13 and then come back to the menu with the title still on House. A one-finger drag should turn the camera, and it should keep turning afterwards. On the editor, a mouse drag should clamp the pitch at 0 and at 85. A pinch in and out should move the field of view between about 15 and 35 and move CamDummy off its start point. A double tap should zoom back in.

The help window should open, hide ARIco, switch its text to Italian, open the marker PDF link, and close again. Escape should open the quit dialog, No should close it, and OK should quit, which I'll check with `Engine.quit`. I'll keep the intro test but have it use the new opener, so every test starts from the same state.